The converter rewrites American spellings into British ones for a few words: whiskey, woolen, savior, savory. It also turns "vice" into "vise", which mangles phrases like "vice president". Those word pairs should only ever run British to American, and "vice" should be left alone.

In the word table, ExpandWordPairs takes the British form first and the American form second. A few entries have the two forms swapped. Savior/saviour, savory/savoury and whiskey/whisky are all listed with the American spelling first, so they are converted the wrong way. Woolen/woollen is swapped in the same way. I am also putting camomile first and chamomile second so it follows the same order. The "vice"→"vise" pair is a separate problem. "vise" is only correct for the clamp, and "vice" is an ordinary word in both dialects. Keeping the pair corrupts text. Limiting it to some contexts would need more than a plain word pair, so I am dropping it completely.

The docx round-trip test is the right place to pin this down. I am changing its third paragraph to "The vice president's greyhound…" and expecting it to come out unchanged apart from "defence"→"defense". This covers the "vice" case, and it also checks that "greyhound" does not become "grayhound" from the grey rule. The swapped pairs could use their own assertions later.